When the server answers with a 5xx status, the delegating handler throws an HttpRequestException, but the response it got back is never disposed. Nobody else can reach that response, so its content and connection are left for the garbage collector. The response should be released before the exception is thrown.

Today SendAsync awaits the inner handler and passes only the status code to EnsureNoServerError. That check returns early below 500 and otherwise throws. Once it throws, the caller never receives the HttpResponseMessage. Nothing in the chain holds a reference to dispose it, so the body stream and probably the pooled connection stay open until finalization. Wrapping SendAsync's call in a using block is wrong, because it would also dispose the successful responses the caller owns. So I pass the whole response into EnsureNoServerError and dispose it only on the failure path, just before throwing.

The exception message still needs the status code. Reading StatusCode after Dispose is fine, since it is a plain property and not tied to the content. Responses below 500 must come back untouched and undisposed. A test should use a stub inner handler that returns a 5xx with content that records disposal. It should check that HttpRequestException is thrown and the content was disposed. A second case should check that a 2xx or 4xx response passes through still usable.